Several call sites in this file still invoke helpers with opaque short names such as xf, xe, xl, xk and xi. These cover the view-transients update, registration of the unload handler, and the failure paths of module load and cleanup. Readers cannot tell what each call does without chasing its declaration. Other parts of Module1 are already being given descriptive names for these same helpers, so this file should refer to them by meaningful names as well. Behaviour must stay exactly as it is today.

UpdateViewTransients skips work in the pre-update pass. Otherwise it calls xf on the context, and when that returns zero it calls xe. The comment on that check can only say "when xf reports zero", which tells a reader nothing. ReportUnloadRegistrationFailure hands an EventHandler for OnAppDomainUnload to xl. The cleanup catch blocks pass the original exception, together with the cleanup exception or null, to xk. The load failure path passes the handle message and the exception, or null, to xi. The meaning lives only in the surrounding context, which is why this code is hard to follow.

Sibling files in Module1 now call RegisterModuleUninitializer, ThrowNestedModuleLoadException and ThrowModuleLoadException. The extern declarations keep their native entry points through EntryPoint, as was done for sc, sd and sz. So I rename xl, xk and xi here to those shared names, and xf and xe to viewContext_isPick and viewContext_drawTransients. That reads as "draw transients only after update and only when not picking". I reword the comment to match. I keep the existing condition shape, including the zero comparison and the cast, so the logic is untouched.

The declarations for xf, xe, xl, xk and xi need the same treatment somewhere in the project: a managed rename, plus EntryPoint where the symbol is imported, so binding does not break. Whether each one is extern or managed still needs a look. Since both sides are renames, a build that resolves every call is the main check. A test should confirm that transients are drawn only on the post-update, non-pick path. It should also confirm that load and cleanup failures still surface with the stored message and the chained inner exception.